The property edit view models use meaningless local names such as vm0, vm1, ar, s1, a–d and x1. Some names are also misleading: a foreground colour is held in a variable called "background". This makes the code hard to read and review. Give these locals descriptive names without changing behaviour.

In the switch on currentItem?.TimeLineItemType, the Image and Title branches each call _PreviewEdit.GetEditManage(currentItem) and store the result in vm1 or vm0. That result is then passed to ElementsPropertyEditVM or TextPropertyEditVM. The numbers in those names say nothing, and "vm" suggests a view model, which the value is not: it is an edit manager. I'll call them elementEditManage and textEditManage, to match the constructor parameter they feed. Both locals share the scope of the whole switch block, but their names differ, so neither name can clash with the other. Every change is a plain rename, and the call order and arguments stay the same.

The same kind of cleanup applies to the other property edit files. ar becomes rotate, and Frames becomes frames. vm becomes resizeModel. In UpdateCompleted, the local _rotate shadows the field, so I'll rename it to rotate, which lets me drop the this. qualifier. In the converters, a–d and x1/y1 get names for what they hold. In the text view model, background becomes foreground, BlockId becomes blockId, and s1 becomes addedText. Nothing should behave differently, so the existing tests should pass unchanged. The main thing to check is that each rename caught every use and that no new name shadows a field.